In ChessAnimComp's time-listener update, the local copies are named `listenerDict` and `removeTargetDict`, but both are arrays, not dictionaries. Readers could expect keyed lookup. The names should say what the variables really are, and the removal slot assignment has redundant parentheses that add noise.

The update loop takes a snapshot of `timeListenerList` with ToArray so callbacks can add listeners mid-loop. It allocates a same-length array of `TimeListener` slots. For each listener whose `time` is at or below `normalizedTime`, it calls `Call()` and records the listener at the matching index. Afterwards it passes every slot to `RemoveTimeListener`, including the null ones, and the comment says Remove ignores those. Both locals carry a "Dict" suffix, which misdescribes plain arrays indexed by position. That matters here because the slot-by-index removal scheme depends on them being arrays.

I am only renaming to `listenerArray` and `removeTargetArray` and dropping the parentheses around `listener`. Behaviour stays identical: same snapshot, same comparison, same null-tolerant removal pass. I'm not touching the removal strategy itself. Since these are locals, nothing outside this method references them. No new test is needed beyond the existing behaviour still holding: listeners fire once at or past their time and are then removed.